Swipe detection in TouchTest reports no direction when a swipe runs exactly horizontally or vertically, for example when the finger's start and end share the same y or the same x. These clean, deliberate swipes are ignored. Any swipe with a real movement along an axis should resolve to the matching direction instead of staying None.

The code takes Diapason as End minus Start and tests it against four quadrants. Each test uses strict signs, such as Diapason.x > 0 and Diapason.y > 0. When either component is exactly zero, no quadrant matches, the direction stays None, and the swipe is lost. Making the sign tests non-strict (>= and <=) lets axis-aligned vectors fall into a quadrant. The inner diagonal comparisons, x − y > 0 and x + y > 0, then decide between the two candidate directions. A cleaner else-if chain keyed on the dominant axis is possible. But keeping the four independent blocks keeps the change small, and the existing inner logic already picks the dominant axis.

Because the blocks are separate ifs, an axis-aligned vector now matches two of them. A pure rightward move hits both the first and fourth blocks, and both inner tests take their "> 0" path. I still need to check that paired branches assign the same direction so the later block does not overwrite with a different one. The zero vector matches all four blocks and will likely end up in whatever the last block's else path assigns. I need to see whether a tap is filtered out before this point. Tests should cover pure up, down, left and right moves and a zero-length move.